In MV_ModelPosition.SavePositionRotationZoom, a local variable named `transform` hides the component's inherited `transform` property while holding the camera's transform. That is confusing, and a future edit could easily read the wrong object. Rename it so the code clearly means the hologram camera's pose, with no change in behaviour.

Right now SavePositionRotationZoom puts hologramCamera.transform into a local called `transform`. That name shadows the MonoBehaviour's own `transform` property. The method then reads position and rotation from it in both branches: when it overwrites an existing ModelPositionData in savedData, and when it builds a new entry and adds it. The values are correct because the local really is the camera's transform. The problem is readability. Anyone reading or extending the method could assume `transform` means the MV_ModelPosition object's own transform. If the local is later removed or moved, the same expressions would quietly start reading the wrong object, with no compile error.

I'll rename the local to cameraTransform and update every use in both branches. Writing hologramCamera.transform inline at each use would also work, but one clearly named local keeps the lines short and reads the property only once. Size still comes from hologramCamera.CameraProperties.Size, untouched. Since behaviour doesn't change, a test only needs to check that saving an index stores the camera's position, rotation and size, and that saving the same index again overwrites the stored entry.